The generated VIP reference data leaves the daily fight caps for normal and elite hero levels unset, so the level window, which checks those caps, has nothing meaningful to compare against. Each VIP row should carry sensible daily limits for both kinds of level.

Right now each VIP row built in RefDataFiles fills in energy, exp, hunt and war token limits, march speed-ups, privileges and the name. It never sets vipLevelTimeMax or vipEliteLevelTimeMax, so those fields probably fall back to the FlatBuffers default of zero. The hero level window reads those values to decide how many fights a player gets per day. With zero it would likely block every attempt, or at least show a cap that makes no sense.

I'll pass vipLevelTimeMax: 10 and vipEliteLevelTimeMax: 5 to Vip.CreateVip. I'm keeping them flat across levels instead of scaling them with level the way the other limits do, because the level window only needs a nonzero, distinguishable cap. Elite stays lower than normal. A test should load the generated VIP data and check that every row reports 10 and 5. The level window's fight counter should then allow fights up to those limits and refuse the next one.